If anything goes wrong during the browser-based OAuth sign-in (the browser fails to launch, the redirect handling throws, or the code exchange fails), the local loopback HTTP listener is never stopped. It stays bound to the redirect prefix, so a later sign-in attempt in the same process can fail. The listener should be shut down on every path, including errors.

Right now the method adds LoopbackHost to the listener's prefixes, calls http.Start(), and then runs the whole flow. That flow opens the browser with Process.Start, awaits HandleOAuth2Redirect and HandleJSRedirect, calls OAuthFlow.ProcessCodeFlowAsync, and stores AccessToken, RefreshToken and UserId. http.Stop() is called only after all of that succeeds. Any of those steps can throw: Process.Start when there is no handler for the URI, the redirect handlers, or the token exchange when the server rejects the request. When that happens the exception goes to the caller and the listener keeps holding the prefix. A retry then probably fails when it tries to register the same loopback address.

I'll wrap everything after http.Start() in a try block and move http.Stop() into a finally block. The start call stays outside the try, because if Start itself throws there is nothing running to stop. I'm using try/finally rather than a catch so the original exception still reaches the caller unchanged. Callers see the same behavior except that cleanup now happens. The return of UserId stays after the finally block. A test should make the token exchange or the redirect handling throw, then check that a second authorization attempt can start a listener on the same prefix.